Some of the service code carries conversions that do nothing: a cast to int on the import sync interval before adding months, and a ToString call on the machine name, which is already a string. They add noise and hide the real types. Remove them without changing behaviour.

In the scheduling switch, the month branch casts ImportSyncInterval to int before passing it to AddMonths. The day branch just above passes the same value to AddDays with no cast. Since the month call should still build without the cast, ImportSyncInterval is probably already an int, or at least implicitly convertible to one. That makes the cast redundant, and it wrongly hints that the interval might be fractional. Similarly, ComputerName is set from Environment.MachineName.ToString(), and MachineName already returns a string. I am dropping both conversions rather than adding new helpers or changing the interval's type, because the goal is only clearer code with identical results.

No edge cases change. If ImportSyncInterval were ever a non-integral type, dropping the cast would break the build, so compilation itself checks the assumption. The same sweep covers a redundant cast on CFldMask elsewhere. A test should confirm that a month interval still advances SuccessImportLastRunTime by exactly that many months, and that ComputerName equals Environment.MachineName.